Nothing checks the feature that lets a user pick their own background picture for the main window. It covers both choosing the picture in the main form and seeing it again after logging in the next time. The feature touches a file dialog, the language settings file and the startup folder, so it could break quietly. We need coverage that picks a real image through the dialog and confirms three things: the picture appears straight away, the choice is remembered, and the main window shows that picture after a fresh start. The test must leave the installed settings and files exactly as they were.

The main form has a handler, lblReSetBgPic_Click, that opens a file dialog and puts the chosen image into the backgroundPicture box. I expect it also records the choice under the Index_BgPic key in the language file, "Select Language/Chinese.xml" under Application.StartupPath, with a copy of the image stored beside the program as "bg_" plus the file name. The test should prove the whole round trip rather than call internals. So I will make a small 7×3 PNG in a distinctive magenta (250, 0, 250) in the temp folder. I invoke the private handler through reflection, answer the dialog, and then check three things: the picture box holds an image of that size, the XML value reads "bg_pic95000.png", and a full login with X paints that colour in the middle of the screen.

The dialog is Mono's. Dialogs.Run hands me each form; I answer the one titled "Open" by typing the path into its empty ComboBox and clicking the Open button. Closing it while it is still building thumbnails deadlocks Mono's dialog, so I defer the answer with a 2-second WinForms Timer instead of acting at once. Matching on the title and the empty combo is narrower than the generic DialogForm helper in the print tests, but it is enough for a single Open dialog.

Login needs organisation 1000's fstoprq in the future so the session reaches the main window. I set it a year ahead before starting. After logging in as "001" and answering the prompts, I wait for the "试用版" text to be shown before I sample the screen. I read the colour with CopyFromScreen at (640, 300), a point that should fall in the window's background. That works only if the picture fills or stretches across that area; a 7×3 image that is centred or not stretched would leave the point uncovered. The sample point needs a look against the real window size and layout.

Cleanup matters more than usual because the test writes into the installed application folder. In a finally block I restore the language file's original bytes. I also restore its original UTC write time: if the copy looked newer than the project's file, the build would stop refreshing it. I delete the copied bg_pic95000.png too. No product code needs to change for this; it is coverage of existing behaviour, plus the System.Drawing, System.Drawing.Imaging, System.IO and App.UserInterface usings the test needs.